When a header entity (CXXConstructExpr, Expression, FunctionTemplate, Header, HTML comment tags, and many others) is saved and a matching record is already in the database, the stored record is never refreshed. The code logs "already exists" and moves on, so changed values such as LocationIdentifier or TagName never reach the database. The property-update step only runs for records that were just created, where it does nothing useful. Existing records should be brought up to date with the incoming data unless the caller has asked for no recursion.

In every save routine I look at, the flow is the same. A lookup sets `notExists`. When the record is already present, `!notExists` triggers the "already exists" log. Then the "Update … properties" block is guarded by `!noRecurse && notExists`. That guard has the wrong sense. The compare-and-assign block only does something for an entity that was already in the database. For a freshly inserted one, the properties were probably just copied from the source, so the comparisons find nothing to change. As it stands, the update runs only where it is useless and never where it matters. Stale LocationIdentifier, TagName and similar fields persist across re-parses.

The fix is to negate `notExists` in the guard so it reads `!noRecurse && !notExists`, matching the log condition just above it. I considered dropping the `notExists` check entirely so the block runs for both cases. But redundant comparisons on new inserts add nothing. The narrower guard states the intent plainly: update only when the record already existed. `noRecurse` keeps its meaning as an opt-out. Blocks with empty Properties regions, like CXXConstructExpr and Expression, now also run for existing records but still do nothing, which is harmless.

The same inverted guard sits in other generated files. Some use `&` and others use `&&`, and all of them need the same flip. I'll also search the rest of the project for `notExists)` in similar guards so none are missed. A test should save an entity, then save it again with a changed property such as LocationIdentifier. It should confirm that the stored value changes when `noRecurse` is false and stays unchanged when `noRecurse` is true.